The transfer-in print page always prints one fixed document, a single NDTI transaction for store 16 in "TransferIn Copy" mode, whatever the caller asked for. It should print the transaction the caller requests, so real transfer-in reprints come out correct.

On first load, inside If Not IsPostBack, the page overwrites ViewState with fixed values: PrintFormat "ObvaRix", date 2015-12-28, number 33, store 16, series NDTI, from-store 1, Mode 0, Type "TransferIn Copy" and FilePath. This runs after the code that reads the real request and sets ErrChk, so it probably throws away whatever the caller passed. It looks like leftover debugging scaffolding. The fix is to delete that block, not to guard it behind a flag, because no production path wants those values. The values then come from the normal parameter handling above it. I still need to confirm that handling fills every key the printer reads, FilePath included, because the block was the only place that visibly set it.

Reading ObvaRix also brings up two problems. First, the Hashtable used for BillHeaderTotal is reused for the stage-2.1 query, and Hashtable.Add throws on a duplicate key, so I give that stage a fresh table. Second, the MapPath calls use backslashes, so I change them to forward slashes. A test should print two different transactions back to back and check that each shows its own number, store and series.